The revive test feeds the fake server bare numeric sub-command ids, so it is unclear which messages it simulates. If the protocol numbering changes, the test quietly sends the wrong messages. The test should refer to the revive messages by their meaning.

The test simulates a hero death and revive. It calls server.Send twice with ReviveCMD.MOD_ID and the literal sub-ids 0 and 2. The first carries a 5000L value and some flags. The second carries the hero's id, platform, server, position and 100L values. It then waits for Events.Hero_Revive. Judging by the payloads, 0 is the "you were killed" notice and 2 is the "hero revived" broadcast, but the literals don't say so. The test also doesn't follow the client's id table: if that numbering shifts, the test fails or passes for the wrong reason.

Since no other file needs to change, ReviveCMD probably already defines named ids for these messages, likely S2C_YOU_WERE_KILLED and S2C_HERO_REVIVED. I should confirm their values are 0 and 2, so the test keeps exercising the same path. The payload arguments and the RunUntil wait stay as they are. The test should still show that a kill notice followed by a revive message raises Hero_Revive.